The full-documentation member of the DruckType enum has been renamed, and this documentation class still compares against the old name, so the project no longer builds. The full documentation of a controlled system must keep working exactly as before: cover page and general notes first, the closing general note, the dial-gauge image when no complex load is active, pinion and wheel sections only for full or gearbox documentation, the " - 1" page-count suffix, and no footer on the cover page. All other print types must behave as they do now.

Today this class decides what to print by comparing _druckType against DruckType.Dokumentation in several places. The constructor uses it, together with DokumentationGetriebe, to set _printRitzel and _printRad, always combined with the Fensania flags on AppLast and with _printGetriebe. SetBody uses it to print the cover page and the general notes, to choose PrintMessuhr0Image (alongside DokumentationLast) when _komplexeLastAktiv is false, and to add the closing PrintAllgemeinerHinweis. The footer code uses it to append " - 1" to the page count and to set PageLayouts.PrintFooterOnFirstPage to False only for the full documentation.

The cause is a rename elsewhere. The full-documentation member of DruckType is now DokumentationRegelStrecke, in line with other enum members being renamed across the project, such as ProxyAuthentifizierung.Keine and the MessuhrGrafikAufrufsort values. Every reference to the old name in this file therefore no longer compiles. Nothing about what full documentation should contain has changed. Only the identifier is different.

I replace each comparison with DruckType.DokumentationRegelStrecke and keep everything else the same. I could bundle the repeated test into a helper, or define an alias for the old name in the enum. An alias would keep two names for one meaning. A helper would restructure code whose comments deliberately tie the cover page, the " - 1" suffix and the footer-off-first-page setting together. A one-for-one substitution keeps that coupling obvious and leaves every condition exactly as it is. The important thing is to change all the places at once. If the cover page still printed but the suffix or footer test used a different name, the page numbering would go out of step, which the comments warn about.

DokumentationGetriebe and DokumentationLast stay as they are, and the ordering requirement in the constructor still holds: the flags read _druckType, _regelstrecke and _printGetriebe, so they must stay after those fields are assigned. The class is Partial, so its other parts still need a look for leftover uses of the old name. I also need to confirm that DokumentationRegelStrecke really means the full documentation and is not some narrower type. Call sites that pass a DruckType into this class probably need the same rename too.

A test should produce a full documentation and check four things: the cover page and general notes come first, the closing general note is present, the footer is missing only on the first page, and the page text carries the " - 1" suffix. It should also check that the dial-gauge image appears when no complex load is active. For DokumentationGetriebe and DokumentationLast, the footer should appear on every page and there should be no cover page. Pinion and wheel should print only for the full and gearbox types, and only when the Fensania flags are set and _printGetriebe is true.